Site-level overrides of the controls' localized strings in App_GlobalResources are ignored whenever a string is requested without an explicit culture, which is how the two-argument GetString overload and helpers such as GetRightToLeftString are normally called. The control's embedded default is returned instead. A site's own resources should win on every lookup, whether or not a culture is passed, so that sites can customize text.

Right now GetString(manager, key, culture) fills in CultureInfo.CurrentUICulture when culture is null. But the global-resource lookup, meaning GetClassKey on manager.BaseName and then HttpContext.GetGlobalResourceObject, sits in the else branch. So it runs only when the caller passed a culture. The two-argument overload always passes null, and its comment even says the global lookup is skipped. Every caller that relies on the current UI culture therefore goes straight to the embedded resource. That explains the ignored overrides. The culture is already defaulted before the lookup, so nothing stops us from consulting global resources for both paths.

The fix is to take the try block out of the else, so the lookup runs after the null-culture fallback, and to update both comments. I'd rather not change the two-argument overload to pass CurrentUICulture itself. That would fix only that entry point, and anyone calling the three-argument overload with null would stay broken. The existing try/catch stays. A missing class key, no HttpContext, or a non-string resource still falls through to the embedded lookup without throwing, so sites without App_GlobalResources behave as before.

A test should run a real site whose App_GlobalResources holds Texts.resx with a RightToLeft entry. Its page calls GetRightToLeftString with a ResourceManager whose base name is "Texts" and passes no culture, and the test asserts that the page renders the site's value.